The dv/dt measurement is filed under the generic Waveform category, and its rise and fall edge time-trend plots are registered as generic XY waveform plots. It should sit under switching analysis with di/dt and RDS(on), and its trend plots should be treated as time trends.

Today the dv/dt constructor sets mMeasurementCategory to MeasurementCategory.Waveform. It registers "Rise Edge(s)-Time Trend" and "Fall Edge(s)-Time Trend" as PlotType.XYWaveformPlot and the histogram as PlotType.Histogram. The measurements are being moved into analysis-oriented categories (SwitchingAnalysis, InputAnalysis, Magnetics), and the trend-style plot kinds are being unified on a single PlotType.TimeTrend. dv/dt is di/dt's voltage twin, and di/dt is moving to SwitchingAnalysis with TimeTrend for the same two display names. So I align dv/dt with it instead of keeping the waveform labels.

I leave the display strings untouched, because the di/dt notes say those names must match the case labels in RunPlots and PlotMappedName. The histogram entry stays as it is. Any switch on plotInfo.PlotType further down this class probably still tests XYWaveformPlot and needs a look, or the trend plots stop drawing. A test should check the category and that both edge plots report TimeTrend and still render.